The query-parameter metadata in this file still reaches the shared name property through `ServiceStudio.Model.Variables.AbstractVariable`. `AbstractVariable` is now referenced directly under `ServiceStudio.Model` elsewhere, so this reference needs to follow. The file also imports `BridaNia.Model.V1.Internal` three times, which adds clutter and may no longer be needed. The goal is for the file to compile and for query parameters to keep listing the same properties in the same order, starting with Name, then Description, Type and TestValue.

The `Properties` getter here yields descriptor and metadata pairs for a query parameter. The first pair is Name, and it comes from `ServiceStudio.Model.Variables.AbstractVariable.NamePropertyDescriptor` with `NamePropertyMetadataDefault`. The next pairs come from `ServiceStudio.Model.Variables.AbstractQueryParameter`. In related property lists, `AbstractVariable` is now referenced as `ServiceStudio.Model.AbstractVariable`, so the `Variables`-qualified path in this file is probably stale. I'll point the Name pair at `ServiceStudio.Model.AbstractVariable`. I'll keep the other pairs on `AbstractQueryParameter` as they are, because their owning type hasn't moved.

Other files handle a similar change by adding explicit generic arguments to `Pair.Create`, since they have no cast on the first argument. I don't need that here. The existing `(PropertyDescriptor)` cast already fixes the first type argument, so I'll keep the cast and only change the qualifier. That keeps the edit small and matches the neighbouring lines. I'm choosing full qualification over a new alias or using directive because the rest of the getter is fully qualified. An alias would also risk colliding with the many namespaces this file already imports. I still need to confirm that `NamePropertyMetadataDefault` lives on the relocated type under the same name.

While I'm in here, I'll drop the three `using BridaNia.Model.V1.Internal;` directives. The file imports several namespaces more than once, such as `BridaNia.ObjectKeys`, `BridaNia.Internal.Db` and `BridaNia.RuntimeCommon`, and I'm leaving those alone. Before removing V1.Internal, I should check that nothing in the file still resolves through it; the compiler will tell me. Other types that go through `ServiceStudio.Model.Variables.AbstractVariable` probably need the same update. A search across the project should find them.

A test should check that a query parameter's property list still starts with the Name descriptor and uses the default name metadata. It should also check that Description, Type and TestValue follow in that order.